On the import wizard's select-objects page, the extra name columns don't show up or keep in step. The view never gets the view model it needs for them. It should follow the page's overview, so the columns always reflect the data currently loaded.

SelectObjectsPageView calls InitializeComponent in its constructor and nothing more. Its ViewModelProperty probably stays unset unless the XAML or a host sets it. RefreshColumns presumably builds the extra name columns from that view model, so they probably never appear. The page's DataContext is a SelectObjectsPageViewModel, and the data the columns need sits on its Overview property. I bind ViewModelProperty to Overview relative to the DataContext in the constructor. That way it tracks both DataContext changes and Overview being replaced. Assigning it once in a DataContextChanged handler would go stale when Overview changes.

The relations page and the two selected-items dialogs have the same gap. The pages bind to Overview; the dialogs bind to the DataContext itself, because there it already is the view model. A test should check that setting a page's DataContext, and later swapping its Overview, updates ViewModel. If the columns depend on it, they should update too.